The duplicate-subject merge code refers to the merge conflict resolver interface by its bare name, pulled in through a static import of `Conflict`. That short name is, or is about to be, ambiguous or fragile. Every reference should clearly mean the `Merger.Conflict` resolver, so the project builds and merging behaves as before.

Right now this file and the file that builds the MergeBasedOnNew stopper both have `using static GALRIRIX.Economic.Subjects.Merger.Conflict`. That import lets them write a bare `IResolver`, in SafeUpdateMergeBasedOnNewConflict and in the stopper's constructor and field. It also brings every nested type and static member of `Conflict` into scope. If another `IResolver` becomes reachable from `GALRIRIX.Economic.Subjects` or one of its imported namespaces, the bare name becomes ambiguous. I expect that is the trigger here, though I still need to confirm which type clashes. A file-level alias would also work, but it hides the origin and still spreads short names around. I prefer to drop the static import and qualify each use.

This file already imports the `Merger` namespace, so `Conflict.IResolver` is enough. The other file does not, and since it sits inside `GALRIRIX.Economic.Subjects` it can use `Merger.Conflict.IResolver`. I have to check both files for any other member of `Conflict` that only resolved through the static import. The signatures keep the same meaning, so callers and behaviour stay unchanged. The main check is that the project compiles and that the existing duplicate-processing tests still pass.